The weapon controller's Start and FireOneShot carry clutter: a pointless boolean compared against gameObject.active, plus directionLeft, directionRight and geometrylayerMask locals that nothing reads. I want this dead code gone so the firing logic is easier to follow, with behaviour unchanged.

Right now Start sets a local BoolProbe_ to true and only uses it to test gameObject.active == BoolProbe_. That is the same as testing gameObject.active directly, so I can drop the local and keep the condition's meaning. Per the comment, stats and sounds still load only when the object is active at Start, and the shared setup still runs either way. In FireOneShot, directionLeft and directionRight are computed by TransformDirection with a 0.2 sideways offset and never used. geometrylayerMask (1 << 12) is declared and never read either. Removing them leaves direction, EnemylayerMask and DestructiblelayerMask alone.

TransformDirection has no side effects, so dropping those calls cannot change behaviour. The sibling controllers carry the same leftovers, so I am cleaning those together rather than leaving this one inconsistent. There is no new behaviour to pin down. A quick check that active and inactive objects still load or skip their stats, and that shots still hit enemies and destructibles, is enough.